The reward tests class has a short marker comment over each test, running from "H1" to "H7". The markers say nothing about what a test checks. Each test name already describes its behaviour in full, for example AchievementsRiseAtTheEndOfAnInningAndACollectPaysTheNextTier. The labels are noise, and they will go stale or misnumber as tests are added, removed or reordered. Please clean up the class so that each test is introduced only by its attributes and its descriptive name. No test behaviour or assertion should change.

Each test method in RewardsTests is preceded by a comment of the form "// H1" through "// H7", sitting just above its [Fact] or [Theory] attribute. The comments carry no information beyond an ordinal. The method names already state the behaviour under test in sentence form, such as DailyChallengesArePickedOnePerSlotCountedAndCollectedOnce and AVideoRewardPaysAtMostTwentyGoldAndNotWhileAnItemVideoPlays. So the markers add nothing a reader needs, and they become a maintenance hazard the moment a test is inserted or moved. Some tests, such as the one that asserts HasReceivedAppInviteReceiverReward, appear to have no marker at all, which already suggests the numbering is inconsistent.

I could renumber the markers or expand them into descriptive comments. Either way would duplicate what the names say, and the duplicate would drift. Deleting them is the simplest option and keeps the method names as the single source of description. I leave the attributes, including the [InlineData] rows on the login-bonus theory, exactly as they are. The helper that looks up an AchievementItem by name is also untouched.

Nothing else in the file needs to change, and I don't expect other code to refer to the markers. It is still worth a quick search for "H1" through "H7" in test plans or notes that might cite them. No new test is warranted. The existing suite should run with the same tests discovered and the same results, and that unchanged run is the check.